When the module cannot store an uploaded SCL file, writing it from the host to the IED should fail visibly. It must not look like it succeeded. A failed write that reports nothing leaves the user believing the IED holds a configuration it does not have.

The host test already checks that a write through the dispatcher reaches the module. It also checks that ReadIEDSCL brings back the .iid file byte for byte. Nothing checks what WriteIEDSCL does when the module refuses the file. A TFTP put to a module that cannot save the target probably comes back as an error packet or a failed transfer. The dispatcher path may swallow that result, or turn it into a quiet false, so the user gets no message.

I'll make the refusal reproducible without a special server. I delete device.cid in ModuleFolder and create a directory with the same name, so the module cannot write the file there. Writing Formulas.cid must then throw, and any exception type is acceptable for now. The directory has to be removed in a finally block so later tests get a clean folder. The dispatcher code that reports the write failure still needs a look to see where the result gets dropped.